The search query builders compare sort direction, join operations and property categories against bare integers such as 2, 3 and 6. Readers cannot tell what these numbers mean, and they can silently drift from the real values. The comparisons should use named values instead.

In GetSecuritySortingAndVersionQuery, the ORDER BY direction becomes "DESC" when sortOrderDirection equals 2 and otherwise stays "ASC". The 2 says nothing about its meaning. I want to compare against the descending member of a sorting enum cast to int. The SortingOrder enum probably lives in MeltaRex.Data.MsSql.Helpers, so this file needs that using added. I need to confirm that SortingOrder.Descending really equals 2. If it doesn't, the switch to DESC would quietly stop happening. The SqlEnums static import already in the file may hold similar names, so I should also check that SortingOrder doesn't collide with anything there.

The same cleanup runs through the sibling search builders. Category 6 becomes the SubProperty search category. Join operations 0, 1, 2 and 3 become And_Not, And, Or and Minus. Each enum value must match the old literal exactly. A test should pin down that sortOrderDirection 2 yields DESC and that other values, such as 1, yield ASC.